Device error handling in this driver class is unreliable. After Close, the object still reports itself as open. An error result that comes without error details is silently ignored, so a failed operation looks like a success. In the other result check, an error without details causes a NullReferenceException instead of a meaningful device error. Failures should always surface as DeviceException, and Close should leave the object in a closed state.

Close disposes _bank but never resets _isOpen, so anything that checks the flag still treats the device as usable after closing. Clearing the flag right after the dispose fixes that. Calling Close before Open still throws NullReferenceException, since _bank is only created in Open. I'm leaving that alone and trimming the doc comment to say only that. TestResult throws only when Result is Error and Error is non-null. A failed transaction without details therefore falls through silently. TestTransactionResult has the opposite problem: it throws on either condition, but then dereferences transactionResult.Error unconditionally and turns a detail-less error into a NullReferenceException.

I could unify the two helpers, but they have different callers and different messages, so I'm fixing each one in place. TestResult will throw whenever the flag is Error. It uses ErrorDescription when Error is present and otherwise the generic "Невозможно выпонить операцию. Обратитесь к администратору." text. TestTransactionResult keeps its prefix and appends an empty string when Error is null. Tests should pin down three things: an Error result with null Error throws DeviceException in both helpers, a Success result with null Error doesn't throw, and Close leaves _isOpen false.